The PID-tuner simulation models (Performance, SimulationDataPoint and SimulationParameters) raise their change notifications from a shared internal helper class named `mu`. The name says nothing about what the class holds. Anyone reading a setter sees `OnPropertyChanged(mu.Overshoot)` and has to go look up what `mu` is. Please give this helper a name that says it holds the cached property-changed arguments for the simulation models. Keep the notifications exactly as they are today: same property names, and still raised only when a value actually changes.

Today every property setter in Performance, SimulationDataPoint and SimulationParameters follows the same pattern. It returns early if the new value equals the backing field, otherwise assigns the value and calls OnPropertyChanged with a static, pre-built PropertyChangedEventArgs taken from the internal static class `mu`. That class lives in the Quaveno.Service.Shared.PIDTuner.Simulation namespace. Its doc comment already describes it as change-notification arguments for the PID-tuner simulation models, by property name. Each field is built with nameof on the field itself, so the field name is the property name the event reports. Caching the arguments like this saves allocating a fresh event-args object on every change, which makes sense for data points produced in bulk during a simulation.

The problem is purely readability. `mu` is a two-letter name whose meaning is unclear, and it tells a reader nothing at the call site. The doc comment says what the class is, so I will put that meaning into the name itself: SimulationPropertyChangedArgs. That reads naturally at each call, for example OnPropertyChanged(SimulationPropertyChangedArgs.Overshoot).

I considered dropping the cache and having each model pass the property name as a string, or using a CallerMemberName overload. That would shift allocation back onto every set and alter the behaviour of the models, which is more than a naming cleanup calls for. I also considered splitting the fields into per-model classes, since the three models use disjoint sets of names. But one shared holder already works, and splitting it would spread a rename across more files for no behavioural gain.

The rename itself is mechanical. I change the class declaration and every reference to it: the six setters in Performance (Overshoot, RiseTime, SeetlingTime, SeetlingPercent, OutputTravel, IntegralOfError), the six in SimulationDataPoint (Time, OpenLoop, ControllerPid_PV, ControllerPid_SP, ControllerPid_MV, Valve_Output), and the eight in SimulationParameters (Filter, HorizonTime, SP_1, SP0, DisturbanceTime, DisturbancePercent, PV0, OUT0). The class is internal, so nothing outside the assembly can bind to it. Other places inside the assembly might still reference `mu`, so I should search the whole project for the old name. A compile will catch any I miss. I keep the field names exactly as they are, including the two spelled "Seetling". Their names become the PropertyName strings through nameof, so renaming a field would silently change what bindings receive. Whether those two strings match the actual property names deserves its own look, separate from this rename.

On edge cases: the equality guard in every setter stays as it is, so setting a property to its current value still raises nothing. The event-args instances are still shared static objects, and subscribers that only read PropertyName are unaffected. The string each event reports is unchanged, because nameof is evaluated on the field, not the class.

A test should pin the observable contract so the rename cannot drift it. For each of the three models, subscribe to PropertyChanged, set each property to a new value, and assert exactly one event with the expected PropertyName. Then set the same value again and assert no further event. Comparing the names against the current strings, such as "Overshoot", "ControllerPid_PV" and "SP_1", guards against any accidental field rename in future.